The GUI tests that drive Mono's message boxes and save dialogs are fragile. A handler can fire on a message box before Mono has put its buttons on it, so clicking "OK" or "Yes" by text can fail or miss. On top of that, the logging tests each repeat their own copies of the message-box detection, the reflection that reads the box's text, and the typing of a file name into the Save As dialog. The tests should wait until a message box is actually usable, and they should use one shared helper for each of these steps.

Right now, AnswerMessageBox and the print test in LoggingTests spot a message box only by checking that its type name is "MessageBoxForm". They then read the private msgbox_text field through reflection and click a button by its text. Mono probably shows that form before it has placed any Button controls on it, so the callback can run while there is nothing to click. The Save As handling has the same repetition. Two LoggingTests lambdas and AnswerSaveFileDialog each find the one plain drop-down ComboBox, set its Text, and click "Save".

My plan is to add three helpers in the Windows module. IsMessageBox checks the type name and also requires at least one Button among the form's controls. MessageText wraps the msgbox_text reflection. SaveAs takes a dialog and a file name and does the typing and clicking. Every call site then goes through these.

I could fix the timing only in AnswerMessageBox, but the print test has its own WhenShown predicate and would keep the race. A shared predicate keeps both in step. The Save As lambdas can't simply call AnswerSaveFileDialog, because each one answers a message box first and sometimes another one afterwards, all inside the same callback. That is why I want a SaveAs that acts on a dialog already shown. The ComboBox selector stays exactly as it is, so behaviour should not change there. I also need to check whether WhenShown checks its predicate again after the controls change, or only once when the form is shown; if only once, requiring buttons could mean a box is never matched. The existing logging tests should keep passing and keep recording the same message texts.